Several designer-generated field declarations in the DSN pages and editions forms name the shared payroll controls by partial or outdated namespace paths. Some use a relative "Tools." prefix and some still use the old "Paie.Desktop.Forms.Tools" root. These references depend on how C# resolves names from the enclosing AlteTra.Desktop.Forms.DSN namespace and on which usings a file happens to carry, so they are fragile and inconsistent. All of these control type references should point clearly at the AlteTra.Desktop.Forms.Tools controls. The forms should build reliably and read the same way everywhere.

In this DSN Pages form, the private fields for the collapsible parameters panel, the panels, the labels, the three date pickers, the rubric list and its libellé textbox are declared with types such as Tools.Templates.PaieCollapsiblePanel, Tools.Controls.PaieLabelNew, Tools.PaieCBDate, Tools.PaieCBListe and Tools.PaieTextBox. Those only resolve because the compiler walks outward from AlteTra.Desktop.Forms.DSN.Pages until some enclosing namespace contains a Tools child. If any nearer namespace gains a Tools member, for example something under DSN, these names silently bind elsewhere or stop compiling. A sibling editions file is worse off: it still names Paie.Desktop.Forms.Tools, which is the old root. I suspect the old root no longer matches where these controls live.

I am going to spell out the full AlteTra.Desktop.Forms.Tools path on each field. Adding a using directive would be the other route, but designer files get regenerated. The designer already writes fully qualified names in places, such as _pnDeclaration in the other Pages file, so full names are the consistent choice and survive regeneration. The field names and the System.Windows.Forms.LinkLabel field stay exactly as they are. Only the type spelling changes, so the resolved types should be identical and the runtime behaviour unchanged.

The same treatment applies to the other designer files in this pass. That covers the sibling Pages form, whose now-unneeded using of AlteTra.Desktop.Forms.DSN.Core I drop. It covers the editions form that still says Paie.Desktop.Forms.Tools, and the InitializeComponent bodies that construct these controls and set PaieLabelNew.PaieStyle values. The matching InitializeComponent of this form probably needs the same change and still needs a look. The check here is a clean build of the desktop project, and the designer should open these forms without type-resolution errors.